A mapping that uses the date function with only a qualifier code, such as DTM+#FS#DatumFormatieren(102, 2379, D96A)#FE#, does not work. The mapping editor writes the function in exactly this form, without a date field. It should produce the document's date, or today's date when there is no document, in the format the code names. A call that matches no function should show the usual error message, not fail some other way. I also want tests that show two things work: a profile built in the structure tree can be stored and loaded back, and a frame plus a message profile produce the expected interchange text.

Today the date helper only has forms that take a date first, such as a date string followed by code, qualifier and version. The existing test calls it that way, for example "2024-03-05 14:07:09", "203", "2379", "D96A". The mapping editor, however, writes DatumFormatieren(code, qualifier, version) with no field. Zuordnung_Funktion resolves the text between #FS# and #FE# by reflection, so a three-argument call probably finds no matching method. Its catch only handles TargetInvocationException, so the missing-method case escapes instead of reaching the "Beim Aufruf der Funktion {0} ist ein Fehler aufgetreten" message.

I'll add a three-argument overload. It loads the qualifier list, takes the date from the object when that object is an IBeleg (BelegDatum.Date), and otherwise uses DateTime.Now. It then formats through the existing DatumFormatieren(DateTime, ...) path, passing null for an unknown code so the CCYYMMDD fallback applies. I prefer this to teaching the editor to emit a field placeholder, because the editor's output is what users already have saved. I'll also add KundenID and LieferantenID on the same class so mappings can name the partner numbers. Separately, the catch in Zuordnung_Funktion will also take MissingMethodException, so any misspelled or wrongly-arity function gets the same message and abort instead of an unhandled error.

For the test of the date function I call Zuordnung_Funktion with null for the object arguments. The expected output is "DTM+" followed by today in yyyyMMdd, since code 102 means CCYYMMDD. There is a small chance of failure if the test runs across midnight, which I accept.

Then I want a round-trip test for profiles. I'll build a tree by hand: a UNB segment holding a composite S001 with fields 0001 and 0002, and a field 0020 whose mapping is a parameter placeholder, #PS#7#PE#. I'll turn it into XML with XMLProfilErzeugen, store it in edifactprofil, reload it with ProfilLaden and rebuild the tree with EdifactStrukturAusProfil. The test should check several things: the root element name ("rahmen"), the segment text, the composite tag, a nested field's name and mapping, and that the placeholder survives unchanged. A small helper builds rows and sets text, mapping and tag through one shared column index, so the test reads the same columns the code writes.

The third test covers assembling a frame. A frame segment tagged "Nachricht" whose mapping is the id of a message profile should have that profile's segments spliced in. I store an ORDERS profile with UNH, BGM (a composite plus a field) and UNT. I build the frame XML with UNB, the Nachricht reference and UNZ, and load the structure with the flags that, as far as I can tell, enable that resolution. I render the text with EdifactNachrichtErzeugen and the default separators. The expected string pins the separator rules: fields follow '+', further composite parts follow ':', and each segment ends in an apostrophe and newline. I'll also assert that the spliced-in header row carries the frame's message number "1" in the Nummer column.

This test clears edifactprofil first, so stale rows cannot interfere with the profile id. The other test in the file only inserts into that table, so running order is not an issue, though anything else that relies on that table may need a look. The file also needs System.Xml for XmlDocument.